When a proxy start fails because the tunnel will not come up, the host reports a stopped state, but the proxy core or forwarder it had already started can keep running. A later Start then finds the core already running and does not bring the tunnel up again. A Start sent right after a Stop settles can also hit a core that has not fully exited yet. After a failed tunnel, and straight after any stop, the next Start should come up cleanly with the tunnel running, in both the Leaf and the App modules. Tests should cover both cases.

Today the start paths run the core first and then ask the tunnel service to start. If the tunnel refuses, the app proxy's manager goes to Stopped and the Leaf proxy goes to DisConnected. Neither shuts down what it already launched. The Leaf side even says in a comment that the core may still be running when only the tunnel failed. The state then claims "stopped" while a core is alive, so the next Start probably sees the core as started and takes a path that skips the tunnel.

There is a second, quieter problem in the runners. Stop calls the native shutdown and returns at once. The running flag (isWorking or _isRunning) is cleared only when the blocking native run call returns on its background task. A Start that arrives as soon as the stop has settled can still see the flag set and refuse to start a new core. If the native call throws, the flag is never cleared at all.

My plan has three parts. On the failure branch, stop the forwarder or core before publishing the stopped state. In Leaf, do this only when interop.IsStarted(). Next, keep the background task in each runner, and have Stop wait on it when the shutdown call reports that it shut something down. Last, clear the flag in a finally block. I could instead clear the flag inside Stop, but that would let a new run overlap a native run that has not returned yet. Waiting for the task keeps the flag honest.

The wait is skipped when shutdown returns false, so stopping with nothing running cannot block on a stale task. The shutdown and the wait run inside Task.Run on the failure paths, so a long native exit does not block the caller's context. I still need to check that nothing calls Stop from inside the run task itself, because a self-wait would deadlock.

For the tests, the shared fixture needs a tunnel that can be told to refuse. I'll wrap the fixture's Tun in a small ITunService that returns false while a fixture property is set and otherwise delegates, and register the wrapper in place of Tun. The scenario sets refusal, sends Start, and expects the stopped state. It then clears refusal and loops three times: Start, expect running, assert Tun.Endpoint is non-null so the tunnel really ran, then Stop and expect stopped. The repeated back-to-back cycles pin down the settle race. I'll add a fact in both LeafModuleTests and AppModuleTests with each module's own running and stopped states.